The casing edit action (upper, lower, capitalize, toggle) works, but its code is hard to read. The helper that recases a range and the method that applies it use names like rsnapshotRange, flag, flag2, flag3, array, num, num2, text3, text4 and textSnapshot3, which say nothing about what they hold. Reviewing or fixing the word-start or caret-advance logic means decoding every variable first. I want the names to describe their roles, with behaviour exactly as it is now. The same clean-up is going on in other editor actions.

ChangeCasing walks a TextSnapshotRange with an ITextSnapshotReader and builds a new string. It returns null when no character changed. One boolean records whether any character changed. A second marks that the next letter starts a word for Capitalize. That second boolean starts true, but if the range begins after offset 0 it takes the negation of whether the preceding character is a letter, and any non-letter sets it back to true. The apply method copies the selection ranges before editing. In block mode it walks the text ranges backwards and restores the first original range. In other modes it recases non-empty ranges in place. A caret on a real character recases the next character and moves one column right. A caret on a virtual character moves to the start of the next line, unless it is at or past the document end. A third boolean tracks whether any caret moved, so the selection is updated even when no text changed.

The logic is fine. The trouble is that none of it can be read from the names. flag, flag2 and flag3 could be anything. array hides that these are the ranges from before the edit. num and num2 are just loop counters. text3, text4 and textSnapshot3 read as if they belong to a numbered series. The parameter rsnapshotRange has a stray prefix. So the work is renaming only: snapshotRange, isChanged, isWordStart, isCaretMoved, isAtDocumentEnd, originalRanges, index, and nextCharacterRange for the one-character range after a caret.

I am deliberately not restructuring anything. I could pull the switch on CharacterCasing into a per-character helper, or merge the two branches that call ChangeCasing and then ReplaceText. Both would change control flow and make the review harder than it needs to be. The existing comments already explain the subtle parts, such as the isCaretMoved update when the character needs no change, and `|=` with the negated isAtDocumentEnd. Clearer names let those comments line up with the code, and that is enough.

A few points need care. Both for loops become index. That is legal because the first sits inside the block-mode if and the second is a sibling statement after it, not an enclosing scope. The results of the two ChangeCasing calls both become text, declared in sibling if and else-if blocks. That only compiles if no local named text already exists in an enclosing scope of the method. I still need to look at the block-mode body that calls ChangeCasing to confirm this. textRange2 and textSnapshotRange2 keep their names here, so nothing else should collide. Every reference must move with its declaration, for example newRanges[index] and the else-if on isCaretMoved.

Beyond this file, the same treatment applies to the event accessors in the completion list primitive (current, previous, combined, removed), its highlighted-range drawing (highlightedRanges, pieceStart), AddNextOccurrenceToSelectionAction, and the next-word and previous-word caret actions (caretOffset, wordStartOffset). Each is the same kind of rename with no intended change in behaviour.

Since behaviour must not move, tests should pin what exists today. Capitalizing a selection that starts inside a word, such as "llo" in "hello", leaves it unchanged. A digit or space restarts capitalization. A range that needs no change produces no text change. A caret on a real character advances one column even when that character is already in the target case. A caret in virtual space moves to the next line's start but stays put at or past the document end. Block mode restores the first original range after applying. If these pass before and after the rename, the rename is clean.